The test SMTP server's Recebido returns the raw captured output. When an email body contains accented characters, it arrives base64-encoded, so a test that checks for Portuguese text, such as a lost-connection alert, cannot find it. Recebido should also make the readable body text available, so assertions on message content work.

Recebido kills the server process and returns whatever it wrote to standard output. For a message whose body has accents, the mailer uses base64 transfer encoding, so the printed text holds only the encoded block. A new check in the connection test looks for "O gravador GRV00001 (GravadorMonoUsb) perdeu a conex…", and that phrase will never appear literally. Rather than changing how mail is sent or parsing MIME fully, I add decoded versions of the bodies to the end of the output and keep the raw text as it is, so existing assertions on headers still pass.

I find each body with a regex. It matches a line ending in "base64", one more line, a blank line, and then everything up to the next "-". That is the boundary, and base64 never contains that character. I strip the line feeds, decode, and read the bytes as UTF-8. This assumes LF line endings and a UTF-8 charset, which probably needs a look. The test should confirm that the Portuguese alert text is found.